When a polyline or polygon annotation's Points are replaced with a list of a different length, the viewer keeps drawing the old number of vertices. A polyline given fewer points can go wrong when the update runs, and a polygon given more loses the extra ones. The on-page shape should always match the annotation's current points.

When an annotation's Points change, the viewer's update code finds the matching ShapeDrawableView and rebuilds its PolylinePoints. It scales each point by pageSizeMultiplier, but it loops up to shapeView.PolylinePoints.Count, which is the view's old count, not the annotation's new one. A polygon that grows from three to four points is redrawn with only the first three. A polyline that shrinks from three to two reads Points at an index past the end of the new list, which probably throws. The fix for both the polyline branch and the polygon branch is to loop over polylineAnno.Points.Count and polygonAnno.Points.Count, the source list being copied. I'm not adding a bounds clamp or a Math.Min, because the view should simply reflect the annotation.

The test adds one of each shape on the same page, in separate regions, so the bounds don't change and only the point counts do. It reads the page's ShapeDrawableViews, then shrinks the polyline to 2 points and grows the polygon to 4. Their PolylinePoints counts, sorted, should be 2 and 4. That pins down both directions without depending on which view is which.